Two bugs in the SIP broadcaster's file handling need fixing. When raw files are zipped, a short read can leave part of the entry as zero bytes, because the code assumes one read fills the buffer. Media IDs taken from node directory names are cut to two characters, so IDs longer than two digits come out wrong. Archives must hold the real file contents, and media IDs of any length must parse correctly.

Right now the compression path allocates a byte array sized to fs.Length and calls fs.Read once, ignoring the return value, then writes the whole array into the zip entry. Stream.Read may return fewer bytes than asked for. That is more likely here because the file is opened with FileShare.ReadWrite and may still be open for writing by another process. When it happens, the tail of the entry is zeros. I'll loop on Read, accumulating into a running total until the buffer is full or Read returns 0. Then I'll write only total bytes, so a file that shrank under us doesn't pad the entry. I'm keeping the single-buffer approach rather than switching to chunked copying, so the comment only needs to drop the "single Read call" wording.

For the media ID, the code takes exactly 2 characters after c_NODEDIRPREFIX. I'll instead take everything up to the first backslash in dirNameFromRawFile. The existing leading-zero trim still applies afterward. One edge case: if no backslash follows the prefix, IndexOf returns -1 and the length goes negative, which throws. That probably needs a look at what path shapes reach this method. Tests should cover a partial-read stream producing correct zip contents, and media IDs of one, two and three or more digits, including zero-padded ones.